Test helpers are spread across per-batch classes such as Batch0, B1 and Batch5. Each has its own copy of spawning, placing and recording utilities, so the same tools go by different names in different test files. The tests should all use one shared set of helpers, so that there is less duplication, behaviour stays consistent, and new tests are easier to write.

This test records calls to GameAPP.PlaySound and Plant.Die through Batch5.Record. Other test files do the same through B1.Record or Batch0.Record. These are probably near-duplicate copies of one another, which makes it hard to keep their recording semantics aligned. Since they are being merged into one shared Helpers class, this file has to move over too. The shared recorder that hooks on method entry, and can optionally take an exit priority, is RecordOnEntry, so both recorders here switch to that.

I am not passing an exit priority because this test only checks that the sound and death calls happen, not whether the original method ran. I still need to check that the Batch5 version recorded on entry as well, so the assertions about sound and death within ten seconds still hold. Once every caller has moved, the old batch classes can be deleted. The test's own behaviour should not change.